Other parts of the screen designer need two things from the canvas editor that it does not offer today. They need to choose which top-level container is the screen's root, with anything listening to root changes told about the switch. They also need to ask the editor to write any pending arrow-key moves before they save or copy. Without these, that code cannot work against this editor.

Today `RootElement` is a read-only property over `_rootElement`. That field is meant to be the first container among `Children`, and the class already declares `RootElementChanged`. I give the property a setter that assigns the field and raises `RootElementChanged` only when the new value is a different reference. A caller that sets the same root again then causes no extra refresh. I use `ReferenceEquals` on purpose, so that an element's own equality cannot hide a real switch. The setter does not check that the value is one of `Children`, and it does not reject null. Callers probably pass a top-level container, but I should look at how the callers pick one. A test should pin down that the event fires exactly once on a real change and not at all when the same element is set again.

The editor contract probably also wants a way to flush arrow-key moves that have not been written yet. This canvas moves no element with the arrow keys, so nothing is ever pending. The honest answer is an already finished `Task`, not a throw, so callers can await it for any editor. That needs `System.Threading.Tasks`. I still need to check the interface and any other implementations so that they declare and implement the same members.